The challenge quest pack's sequence progress bar and its "x/y" text are driven by a count named as if it were the quests *left* in the chapter. The value actually represents progress made. The name should match the meaning so nobody "fixes" the bar the wrong way round.

In ChallengeQuestPackItem, the chapter branch takes PackData.GetLeftQuestCount() and uses it directly as the numerator. It feeds SequenceProgress.fillAmount over SequencePerChapter and also the "{0}/{1}" text. A bar filling with the number of remaining quests would run backwards, so the count is really the progress made. The method in ChallengeQuestPackData starts at zero and walks the chapter's quest data, and I expect it counts rewarded entries, though I still need to confirm its loop condition.

I prefer renaming the method and the local variable over rewriting the display as SequencePerChapter minus the count. That rewrite would invert correct behaviour on the strength of a bad name. The method body stays as it is, and every other caller of the old name needs updating. A test should check that the numerator is zero before any reward in a chapter and equals SequencePerChapter once all are rewarded.